The What-If scenario wizard code no longer builds against the current charting, table and layer library, because it still uses enum member names that the library has since renamed. The wizard must compile again and behave exactly as before. Its positive and negative change charts should show no x-axis labels. The reallocation table should still fill its text columns with formatted values. The sum row should still take only the header font and keep its borders. Sibling wizard files have the same problem and need the same fix.

Three spots in this file use old names. Where the positive and negative netto-change charts are set up, I set `XAxisLabelType` to `ChartLabelType.LabelDisplayNone`. When I fill the reallocation table, a switch on `columns[j].Type` has a `LayerColumnType.Key` case that writes `reallocationLayer.GetFormattedValue(...)` into the cell. The integer and floating-point cases sum into decimals. When I format the sum row, I set `FormatValid` to `CellFormat.UpdateFlags.UpdateFont`, so only the font of the first header cell is copied over and the borders stay.

The library renamed these members, so the code no longer compiles. The plain renames map directly: `LabelDisplayNone` becomes `None` and `UpdateFont` becomes `Font`. I will use the new symbolic names rather than casting integers, because the underlying numeric values may also have changed. `Key` to `String` is less obvious. Text columns now probably report `String`. If they report some other type instead, those cells would quietly stop being filled. I want to confirm how the layer reports the column types that used to be `Key` before I rely on this mapping.

The same migration touches the sibling wizards, which I keep consistent. `UpdateFlags.Background` becomes `Brush`, `ReportAlignment.LEFT` becomes `Left`, and `RegioBrushType.COLOR` becomes `Solid`. Chart types and range calculation or bounds modes get their new equivalents. Other callers still need a look. A test should check that the table's text columns hold formatted values and that the sum row gets the header font but keeps its borders. It should also check that the change charts render with no x-axis labels.